The custom message box's close glyph needs a test that pins down how it behaves. Letting go of the mouse outside the glyph should leave the dialog open. Releasing it on the glyph should close the box with DialogResult.Cancel, the same as a standard title-bar close button.

MessageBoxEx draws its own close glyph as a PictureBox, and probably more than one PictureBox sits on the form, so the test picks the single visible one. The behaviour I want covered is button-like. A release outside the glyph's bounds cancels the click. A release inside it dismisses the dialog with Cancel. Nothing in the test suite guards this today, so if someone wired the close to MouseDown or Click, that change could slip through unnoticed.

Simulating this through real input would be flaky. Instead I invoke the protected OnMouseUp through reflection, using typeof(Control).GetMethod with the NonPublic and Instance flags. I use the existing Answer helper with a YesNoCancel box. First I send a left-button release at x = close.Width + 5 and assert that box.Visible is still true. Then I send a release at (5, 5), which lies inside the glyph, and assert that the result comes back as DialogResult.Cancel. If the implementation doesn't check the bounds yet, that needs a look.